Our boot tests stop at the title screen, so nothing checks what happens after a player confirms "start" on a fresh save. We need coverage showing that confirming on the title moves to the field, that the first quest's name appears on screen, and that the starting group has the three shipped pilots, each on its shipped airplane with a full tank, with their names shown. Regressions in new-game setup currently go unnoticed.

The Boot helper creates an Application as a local, runs frames until the TitleForm is in front or the app stops, and returns what was drawn and printed. Because the Application is local, a test cannot keep driving frames after Boot returns. The smallest fix is a static field on the test class that Boot assigns alongside the local, so the title test can send a KEY_SELECT frame and then idle frames. I prefer this over changing Boot's return type, which every existing caller relies on.

The new test boots on a fresh directory, presses select once, asserts the form at slot 0 is a FieldForm, then gathers the output of 100 empty frames. It checks that the text includes questData_[0].name_, that myGroup_.units_ has exactly 3 units, and that for each unit the pilot's talk_ is -1, status_[1] matches the airplane data's status_[1] (a full tank, as I read it), and the pilot's omit_ name shows up in the output. The 100-frame window is a guess at how long the field intro needs to draw those names; if it proves too short I will raise it. A caveat: the static field survives across tests, but every test that reads it calls Boot first, so a stale instance should not leak in.